The fade-out of a game tile (background, base and level-indicator circle fading away, then the tile going back to its original position) always takes a fixed quarter second. It ignores the tile's configured animation duration, so it falls out of step when that timing is tuned.

Right now this animation clears `textNumber` and `textWallLevelIndicator`. It fades `tileBackground`, `tileBase` and `LevelIndicatorCircle` to zero over a literal 0.25 seconds and calls `SetFrontalPosition`. It then runs a `DOScale` to the current `localScale`, also 0.25 seconds, purely as a timer. In that tween's `OnComplete` it resets `animType` to `AnimType.Nothing` and calls `SetOriginalPosition`. The duration is hard-coded four times, so changing the tile's animation speed leaves this step behind. I want all of them to read `animDuration`; I should check that this field exists and holds what the other animations use.

The timer tween and the three fades must share one value. If they differ, `OnComplete` restores the position before the fades finish, or the tile sits invisible for longer than needed. I'm keeping the dummy scale tween as the timer instead of restructuring it, and I'm rewording its comment so it no longer promises 0.25 s. A zero or very small `animDuration` should still complete immediately and reset the state. A test should set a non-default duration and check that the fades and the reset of `animType` both finish at that duration.